The UI scripts are hard to read because their locals have meaningless names like num, num2 and num3, and they carry clutter such as redundant temporaries and empty-string concatenation. Rename and tidy them so maintainers can follow the star, coin and language logic, with identical behaviour.

In SetItem, the star total is built by assigning stars to a pointless local array variable, looping over it with num2 and summing into num. The maximum, stars.Length * 3, lives in num3 before being formatted into lbStarCount. Nothing is wrong with the results, but a reader has to decode each name. I'll loop over stars directly, call the values star, starCount and maxStars, and keep the -1 skip and the three-per-level cap exactly as they are. The unlock and requirement logic further down stays as is.

The same cleanup goes into the sibling UI classes: the next and previous language indices in the options screen, and the adventure and endless result code (duration, score). There I also drop the + string.Empty, the named value: arguments and the inverted ternary. All of that is cosmetic. A quick check, or a test if one is practical, should confirm that the star label still reads starCount/maxStars and that coin totals are unchanged.